This part of the food-truck menu code is hard to read. The static accessor for the shared temporary food container is spelled "GetTempContainter", and callers must use that misspelling. Locals named gameObject are easy to confuse with the component's own property, and explicit Object casts clutter the null checks. The code should read cleanly while behaving exactly as it does now.

Inside the dish-matching loop, the method clones a matching dish into a local called gameObject, activates it and returns it. That name is easily mistaken for the component's own gameObject property, so I am renaming it dishObject. GetTempContainter lazily creates a hidden "TempContainer" object, parents it to BMMenuCard.instance when one exists, and caches the BMFoodContainer in BMMenuCard.tempContainer. I am fixing the spelling to GetTempContainer and calling its local containerObject. Renaming the method breaks every caller of the old name, so I need to find and update them all in the project.

Removing the (Object) casts from the null checks should not change behaviour. Both fields hold UnityEngine.Object subclasses, so the compiler still picks Unity's overloaded equality, and destroyed objects still count as null. The other files I am touching get the same treatment: descriptive names and redundant casts dropped. A test should pin down that GetTempContainer returns the same cached, inactive container on repeated calls and creates a new one once the cached object has been destroyed.